The test data helpers carry a dedicated routine that builds an empty point shapefile through a CSV, a .csvt sidecar and an ogr2ogr call. The "layer without records" case should be covered by the existing many-points fixture instead, so there is one fewer shapefile recipe to maintain.

Right now NoPoints writes a header-only CSV with x, y and depth, writes a .csvt typing all three as Real, and runs ogr2ogr into an EPSG:32633 shapefile. ManyPoints is documented as producing points with ids 0 to count - 1. With a count of 0 that range is empty, so it should give a layer with no records, which is all the empty-layer case needs. Keeping a second recipe means a second ogr2ogr invocation and its open options to keep in step. So I am deleting NoPoints rather than keeping both or rewriting it to call ManyPoints.

The only caller I need to move is ClassifiedOfALayerWithoutRecordsGivesOneClass. It has to call ManyPoints(folder, 0) and classify on "id" instead of "depth", because the new fixture has no depth field. I still need to confirm that ManyPoints really writes a valid shapefile with the id field when the count is 0 and does not trip on an empty loop or a missing schema. The test should still check two things. The classification result must be empty, and the symbology must still end with exactly one category.